The scene tests can pass even when a game script throws during play, because anything written to the error output is never checked. Each test should fail if any script errored while it ran. The reward-pickup tests are also copied across the scene test classes with slightly different offsets and waits, so they drift apart and can pass without the pickup ever being touched.

Right now the S4/S5 reward test fetches the pooled pickup by its "(Clone)" name, moves it one unit above the player, activates it and waits 0.3 seconds. The S3 and S1/S2 versions do the same with a 1.5 offset and different waits. Only S1/S2 asserts that the pickup got deactivated. I want one shared helper on Oyun that places the pickup 1.5 above the player, waits 0.5 and asserts it is inactive, so every scene checks that it was actually collected. The S1/S2 wait of 14.5 for expiry probably needs to become 15 because collection now finishes sooner.

For errors, Oyun.Baslat already redirects Console output, so it can also redirect Console.Error into a fresh writer. Making each test class IDisposable and asserting in Dispose that the writer is empty covers every test without editing each one. Hatalar needs an initial value so tests that never call Baslat don't hit a null.